When I enter values in this loss dialog and confirm, the main form shows results, but the solver's sums ignore them. It reads different fields, so its answers use stale or empty values. The dialog's results should feed the solver's calculation directly.

Right now the dialog's OK path writes temp1 into `_nti_0`, temp2 into SeventeenthMenuItem and temp3 into `_nti_2` on MainForm.DefInstance. The Findtextbox error path writes "_ _" into the same three controls. SeventeenthMenuItem is already shared, because the solver's secondTerm reads it. But the solver's firstTerm and thirdTerm read TxtOut and TxtOthLoss, not the `_nti_` controls, so those two results never reach the sums. MainForm2 and CalculatorForm2 have the same mismatch with their own targets.

I could change the solver to read `_nti_0` and `_nti_2`, but those names are unclear. I'd rather have every writer and the solver agree on one set of slots. So this dialog writes LabelSlot18 and LabelSlot20, and the solver reads those same slots. I have to switch both the normal path and the error path, or the "_ _" markers would land in the wrong place.

One edge case stays: after an error, "_ _" is not numeric. The solver's CDbl fails, and as its comment says, one blank field stops the whole calculation. Whether the old `_nti_` controls are still used anywhere else needs a look.

A test should pin down two things. After OK, LabelSlot18 and LabelSlot20 hold temp1 and temp3. On bad input, all three targets show "_ _".